The trigger settings view model crashes with a NullReferenceException when the selected polarity or trigger-mode option becomes null, for example when the selection is cleared or the option list is rebuilt. A null selection should not bring the view model down. The echo guard that keeps device-pushed values from being written back should still hold for real selections.

Both echo guards filter `WhenAnyValue` on `SelectedPolarityOption` and `SelectedTriggerOption` by reading `.Option` on the emitted value. They compare it with `triggerController.TriggerInPolarity` or `triggerController.TriggerMode`. `WhenAnyValue` emits the current value at once on subscribe, and it emits again whenever the property is set to null. In either case the `Where` lambda dereferences null and the pipeline faults. The likely null windows are construction before a selection exists and a list edit that drops the selected item.

The smallest fix is the null-conditional operator, `p?.Option` and `t?.Option`. I could add a separate `p != null` filter instead. But with `?.` a null selection yields null, which differs from a non-null controller value (if `Option` is a non-nullable type), so it passes the filter and `SetTrigger` is called. I still need to check that `SetTrigger` copes with a null selection, and decide whether a null should be suppressed instead. Tests should confirm that setting either selection to null no longer throws. They should also confirm that choosing the option the device already reports still does not call `SetTrigger`.